Passing a level after a boss win has no test around it. When the player moves on to a new level, that level should start at its first wave rather than carrying over the old wave count, and the history should keep the furthest level reached. Without a test, a regression here could go unnoticed.

The test class already has a test that loops over data, but nothing checks what PassLevel does to the player's progress. The risk is that the current wave, here 10, leaks into the new level. That would start the player mid-level or skip waves. It would also be a problem if HistoryMaxLevel did not move forward. I still need to look at PassLevel itself to confirm it resets PlayerLevelWave and updates the history. I won't assume it does.

The test calls Engine.Reset and DataManager.Reset first, so it starts from a clean singleton state and doesn't depend on the order tests run in. It sets the wave to 10 and passes level 2. Then it asserts three things: PlayerLevelId is 2, PlayerLevelWave is 0, and HistoryMaxLevel is 2. The id and wave values are compared after an int cast, so they are probably a wrapped or protected numeric type. No production code needs to change unless the test exposes a bug.